The response checks in this serial communication class compare each reply token's `VnCommand` against bare numbers: 0, 2, 4, 5, 6 and 7. A reader cannot tell which is an acknowledgement and which is an extended-response command without looking up the protocol, and a wrong digit would not stand out. I want every one of these comparisons to use the protocol's named return-token command values, the same way the neighbouring checks already name types and response codes. Nothing should change at runtime: every response that is accepted today must still be accepted, and every response that is rejected must still be rejected.

Across the class, each request follows the same pattern. It sends, waits on `autoEvent`, then inspects `commCodec.Tokens` (or `currentCodec.Tokens` in the VNet respond path). Part of each check already uses names, such as `SerialDefines.VN_TYPE_RTKN`, `VN_TYPE_DATA`, `VN_RSP1_ROM_EXECUTION`, `VN_RSP2_FLASH_VERSION_REPORT` and `VN_RSP3_FLASH_PAGE_CRC`. The `VnCommand` part is a literal. Command 0 and 2 are treated as acknowledgements in the respond check. 4 pairs with the RSP1 codes, 5 with the RSP2 codes, 6 with RSP3 flash-page CRC, and 7 with the RSPM IR buffer upload. The numbering lines up with the arity of the reply: one token for 4, two for 5, three for 6. That strongly suggests these are the return-token command codes, one per extended-response kind.

The cause is simply that these codes were never named at the call sites. That makes each check harder to audit than its neighbours. My plan is to use `SerialDefines` names that follow the existing prefix style: `VN_RTKN_ACK` and `VN_RTKN_ACK2` for 0 and 2, `VN_RTKN_EXTEND1`, `VN_RTKN_EXTEND2` and `VN_RTKN_EXTEND3` for 4, 5 and 6, and `VN_RTKN_EXTENDM` for 7. Since no other code file needs to change, I expect `SerialDefines` already declares these. I still need to confirm that, and confirm each value matches the literal it replaces exactly. If any differs, the "no behaviour change" goal breaks silently.

I'm keeping this a pure substitution rather than adding a helper that checks command plus response code together. A helper would be tidier, but the checks vary. Some test `VnType` first, some test `VnData` first, two use `Count > 0` rather than an exact count, and the flash-execute path has an if/else chain. Folding these into one helper risks changing the order or strictness of a check. Naming the constants in place keeps each condition readable and identical in logic.

Every occurrence has to be covered so no literal is left behind. That includes the VNet respond check, the VNet1 version reply, ROM execution, flash page blank, block download, flash page CRC, the flash-execute acknowledgement and its fallback, both device report reads, the unlock query, both learn-device reports, capture OK, and the IR buffer upload. The comment about a "plain command 0 acknowledgement" still reads correctly beside the ACK name.

A few conditions look odd, and they are outside this rename. In the flash-page-blank check, the first token's `VnType` is compared with `VN_TYPE_DATA` while its command is compared with the extended code. In the IR upload check, `VnType`, not `VnData`, is compared with `VN_RSPM_IR_BUFFER_UPLOAD`. I'm deliberately not altering either here, because this change must stay behaviour-neutral. Both deserve a separate look against the protocol.

A test should pin the numeric values of the six constants to 0, 2, 4, 5, 6 and 7, so a later edit to `SerialDefines` cannot shift the protocol. Beyond that, a codec-level check should feed canned token sequences, such as a one-token EXTEND1 ROM execution or a two-token EXTEND2 device report. It should also confirm the same accept and reject results as before for matching and mismatching command codes.